The pay-flow handlers in this file compare responses against a bare "0" and open error dialogs with a raw "-1" code. The same magic strings repeat across many handlers. Success and error codes should come from one named place, so every handler stays consistent and the values are easy to change.

The QueryWalletInfo handler parses the message into an InnerUnityEntiny. It treats a response as success only when "0".Equals(unity.responseCode). On that path it starts QueryVRSignedShip. Otherwise it loads the hwpay_pay_fail text, opens a UIMessageDialog with the code "-1", and reports the error. The same literals appear in QueryVRSignedShip, DevelopSign, GetPayInfo, LoginAccount, UIPassWord and others. Changing one meaning means hunting strings across files.

I'll compare against a shared success constant on InnerUnityEntiny, since that is the type whose field is checked. The dialog code will come from Constant.CodeCommonError. The sibling files get the same edits in one sweep, including the other codes such as the param and country errors. Calling SUCCESS.Equals(...) on the constant keeps null safety: a missing responseCode still takes the error branch without throwing. A test should pin down that "0" takes the success path, that any other value or null shows the dialog with the common error code, and that the reported text stays the same.